The Goku skill state classes are full of placeholder local and parameter names such as array, array2, list, vector, num, normalized and sys. They say nothing about what the values hold, which makes the hit-tracking and hip-rotation logic hard to read and review. I want these renamed to meaningful names, and the ColliderDamage parameter named the same way in every skill that has one. Behaviour must stay exactly as it is, since this is a readability cleanup and not a gameplay change.

In this skill state, ColliderDamage takes its colliders as a parameter called array. It filters that array down to colliders that have a HurtBox and damages each one. The launch setup computes a cross product of Vector3.up with m_startingDirection and stores it in a local called normalized, even though it is not normalized yet. It then rotates m_startingDirection 90 degrees about that axis into a local called vector and passes the result to SetHipRotationVector. When the skill ends, the particle systems under m_fx are collected into sys and stopped. None of these names say what the value is, and normalized is actively misleading.

I'll rename them to colliders, crossDirection, hipRotationVector and particleSystems. hipRotationVector and colliders match the names I'm using in the flight state and the other ColliderDamage methods, so readers see one vocabulary across skills. I'm not restructuring anything, for example folding the cross product into one expression as the flight code does. Keeping this a pure rename makes it trivially reviewable and keeps the math identical. The sibling ColliderDamage methods get the same parameter rename. Their hit-tracking lists become hitGroups, and the flight state's vector and num become flightDirection and flightSpeed.

The one thing to watch is that each rename catches every use within its scope. The Where call must now be made on colliders, and the foreach must iterate particleSystems. No test can tell behaviour apart here. A build check, plus a quick in-game run of the skill to confirm hits and the hip pose behave as before, is enough.